Goods categories can only be managed as a flat list, so there is no way to nest categories under a parent. We want a tree view of each project's categories, with each category shown under its parent and top-level ones at the root. This would let users organise goods hierarchically.

The category manager in JXC.Models already has per-project lookups, such as the existence check by name and project. Nothing returns what a tree form needs, though: each category's number, name and parent, filtered by project. The new tree form builds its nodes by filtering on ParentID='' for roots and on each node's ID for children. So I want one query that returns FenLeiNO, FenLeiName and ParentID for the project, ordered by FenLeiNO and then UpdateDate. I pass the project code as a parameter and default a null code to "". ParentID goes through ifnull to '' so that a NULL parent shows up as a root. If a NULL came back instead, that row would match neither the root filter nor any child filter.

I load the whole table once and let the form recurse in memory, rather than run one query per level. That costs a single round trip. The column order matters because the form reads columns 0, 1 and 2 by position. A test should check that only the given project's rows come back, that NULL parents come back as an empty string, and that the order holds.